The compression plots for frozen-soil experiments still put explicit double casts on the pressure, temperature and shrinkage readings when they build chart points. The readings are probably already doubles, so the casts only add noise. Remove them without changing the plotted results.

Right now the loop only considers items whose P and Shrinkage both have values. For each one it builds a Point2D for copiedItems, which is what the fit receives, and a DataPoint for _itPointsSeries. Every value goes through an explicit (double) cast first. Point2D's X and Y and DataPoint's constructor both take doubles. If P and Shrinkage are nullable doubles, which is probably the case, the casts convert nothing. If they were still decimal, removing the casts would not compile, so the build tells me which it is. I'll confirm the model types before I rely on that.

I'll only drop the casts. The null checks, the order of the points and what gets handed to the fit stay as they are. The sibling view model that plots T against Shrinkage has the same redundant casts on both _itLineSeries and _itPointsSeries, so I'll clean it up the same way. A test should check that the same readings still produce the same plotted coordinates and the same points passed to the fit. It should also check that items missing P, T or Shrinkage are still skipped.